The label-drawing code for answers and questions puts explicit float casts on GUIManager's mLeft and quartH but not on the neighbouring values like lHeight and rWidth. The casts are inconsistent noise. The layout code should read cleanly and draw exactly where it does today.

In Answer's GUI drawing, both the ">" selection marker and the answer text build a Rect. mLeft and quartH are cast to float, while lHeight, rWidth and the lHeight*_position offset are passed as they are. Question's label does the same with mLeft and quartH. The Rect constructor takes floats, so integer and float members convert implicitly, but a double member would not. That makes the casts redundant only if GUIManager declares these fields as an integer or float type. I'll check that declaration, since dropping the casts in Answer and Question only compiles if it is not a double.

The one thing to watch is arithmetic order. The cast only touched the first operand. If mLeft, quartH and lHeight are all integers, the sums would become integer additions before conversion, which gives the same values at normal screen sizes. lHeight / 2 was never covered by the cast, so its rounding is unchanged. A quick visual check should confirm the marker, answer text and question line still sit at the same positions.